Four handlers in frmMain assign vsite_idx from Val(vnode.Tag) on the selected tree node, but nothing in those routines appears to use the value afterward. The dead assignments add noise and a needless dependency on the node's Tag. Please remove them without changing what the handlers do.

Each of these four routines declares vsite_idx next to vidx, vi and vItemcnt. It takes tvLeft.SelectedNode and sets vsite_idx = Val(vnode.Tag) before setting vsite = vnode.Text. As far as I can tell, the rest of each routine works with vsite and the other counters and never reads vsite_idx again. I still need to confirm that in every body before deleting anything. The assignment is dead code, and it also makes anyone reading the handler think the Tag matters here.

I plan to delete only the assignment lines and keep the declarations, so that each Dim line stays as it is. Dropping vsite_idx from the declarations would be tidier, but it touches more lines for little gain. An unused declared local does no harm in VB. Taking out Val(vnode.Tag) does not change the handlers' behaviour, because the result was never used. A quick check that each handler still produces the same output for a selected site is enough.